The formula parser accepts formulas it should reject. A function called with too few or too many arguments is parsed anyway, and so is an IF with the wrong number of parts. A bare word with no row number, or a column past IV, is quietly treated as a cell address. That covers misspelled functions, unknown names and unknown sheets. Such formulas should fail with a clear error naming the offending function or name, rather than producing a wrong RPN.

Right now the IF branch splits its text into Ranges and goes straight on to parse Ranges[0] and Ranges[1] without checking how many parts there are. The general function branch calls Parse on the argument text with Functions.GetFunction(Operand) and takes FuncArgumentsCount without comparing it to the function's limits. I'll check Ranges.Count against FuncIF.NumOfArgMin and NumOfArgMax before touching the ranges, so an IF with too few parts raises a FormulaException instead of failing while indexing Ranges. For ordinary functions I'll fetch the Function and compare the given count to its bounds. The catch is that Parse counts arguments from 0 for a fixed function and from 1 for a variable one (IsFuncVar), so I add one in the fixed case. Empty argument text has to count as zero either way.

For operands, GetSimpleIndex on a lone token like "FOO" or "ZZZ1" returns something rather than failing. A single token with a negative RowIndex, or a ColumnIndex above 0xFF (the column must fit one byte in the RPN), can't be a cell, so I throw NotFoundOperandException. Real ranges with two parts are left alone. Tests should cover: SUM() with too many arguments, IF with one argument, a fixed function given one argument too few, an empty call such as PI(), an unknown word, and a column past IV. All of these should raise, and valid formulas should still parse.